The camera-mode checks in RoomManager still compare against the old CameraType.PANNING value. Across the project these checks name the panning camera in several inconsistent ways. The checks should use the single camera node type for panning, so the code builds and the info-panel and return-to-pan behaviour stay correct.

RoomManager tests MasterCamera.Instance.CurrentCamType in two places. CanShowInfoPanel allows the info panel only while the camera is panning. The unlock path calls ReturnToPan and then SetPassiveCamPosition with the position of the last unlocked room's camera node whenever the camera is not panning and a last unlocked room manager exists. Both checks compare against CameraType.PANNING. Elsewhere the same state is spelled MasterCamera.CameraType.House, MasterCamera.CamTypes.PAN or CameraNode.CameraNodeTypes.Home/Store. CurrentCamType is being unified around CameraNode.CameraNodeTypes, so the old name no longer matches and the panning case should be CameraNodeTypes.Pan.

I'm swapping the enum value in place and leaving the surrounding conditions alone, so the logic keeps its meaning. I could add a helper such as an IsPanning property instead, but a direct comparison matches how the other callers read. HouseController, ShopPanel, HideWalls, KittyController and the story moments need the same mapping. Places that mean Room or Kitty should map to those node types, not to Pan. I should still check whether any remaining caller uses a camera mode that has no node equivalent. A test should confirm that the info panel appears only in Pan and that unlocking a room from a non-pan view returns the camera to pan.